Restoring a patched item sometimes fails. When the base file has to be extracted first, the item is then reported as missing its base or patch file, even though the extraction worked. Separately, items with no plug-in value can crash the restore when its plug-in type is checked. Both cases should restore normally.

In the branch where the base is pulled out with RestoreFile and `extracted` comes back true, the code sets only cCurrRestore.BasePatchName. The local strBasePatchName stays null. The existence check that follows reads strBasePatchName, so it treats the base as absent and flags the item as missing its base or patch. The parallel branch already sets strBasePatchName. I'll mirror that here rather than rewrite the check to read BasePatchName, because the two differ in one case. When DisAES256 is "False" and EncryptMethod is 7, the base to check is strSetupFileName itself, not the copy under strPatchRefPath. Otherwise it is BasePatchName. Keeping the same conditional keeps both branches consistent. I'll also fix the stale comment that describes the bug.

The plug-in check calls PlugIn.Length with no null guard, so a null PlugIn throws. Adding a null check before the length test is enough. Tests should cover a patch whose base needs extracting, for both the method-7 and non-7 cases, and confirm no false "missing" report. They should also cover an item with a null PlugIn, which should now pass the plug-in check without an exception.